The presenter for the "all employees" group node in the tree view does not receive events raised by its view, so user actions on that node go unanswered. The presenter should react to the node view's events the way other tree node presenters do.

Right now AllEmployeesGroupTreeNodeViewPresenter derives from TreeNodeViewPresenter<IAllEmployeesGroupTreeNodeView> and implements its presenter, FSM, actions and command-state interfaces. It does not implement IAllEmployeesGroupTreeNodeViewEvents, which is the contract the view probably uses to forward user interactions. Without it, the view has no typed way to call back into this presenter. I'll add that interface to the class's list. Keeping the event contract as an interface on the presenter matches how the FSM and actions contracts are already split, and it beats wiring ad-hoc callbacks or C# events into the view.

Implementing the interface means adding its members to this class. They should probably forward into the FSM or actions that already exist here, not duplicate that logic. I still need to check whether the view, or the code that binds it, expects to receive an IAllEmployeesGroupTreeNodeViewEvents reference, since that may need updating too. A test should raise each view event through the interface and check that the presenter's state or command states change as expected.